The annotation-value serializer writes and reads its one-byte tag by first downcasting the PrimitiveBag to ByteBag. That ties the code to a concrete subclass and fails at runtime for any other bag. It should use the bag it is given, so any PrimitiveBag works.

OutputAnnotationValue writes the tag with ((ByteBag)pb).Put((byte)av.TagChar). The matching input routine reads it back with ((ByteBag)pb).Get(). A comment there justifies the cast by saying every PrimitiveBag is a ByteBag. The cast is only needed if single-byte Put and Get are not reachable through PrimitiveBag. The same pattern repeats in the verification-type code, the type-path step and the type-annotation target info, and in Opcode's output. I want all of those call sites to use pb.Put and pb.Get directly, which means single-byte Put and Get have to be callable on PrimitiveBag itself. Before relying on that, I need to confirm PrimitiveBag exposes them. The stale comment goes, since the cast it explains is gone.

The byte layout must not move. The tag is still written first as one byte, and on read it still becomes av.TagChar before the switch. A test should round-trip annotation values through OutputAnnotationValue and the input routine, covering primitive, string, enum, class, nested annotation and array tags. It should pin down that the bytes match the previous output exactly.